Looking up a mailbox by the name shown in the tree sometimes returns the wrong mailbox or none. It happens when a name has "Mailbox - " somewhere other than the start, or when two mailbox names differ only by surrounding spaces. The lookup cleans names differently from the way the tree shows them. Any name shown in the tree should resolve to exactly the mailbox behind that node.

When `OutlookView` builds the tree, it cleans each mailbox name inline. It removes "Mailbox - " only if the name starts with "Mailbox", then strips "\0". `GetMailbox` in the other control applies its own cleaning. It always removes "Mailbox -" (without the trailing space), strips "\0", and trims both its own side and the requested name. The two rules drift apart. For example, "Team Mailbox - A" shows unchanged in the tree, but the lookup turns it into "Team  A", so nothing matches. And because both sides are trimmed, "Foo" and "Foo " collide, and the first mailbox found wins.

I don't want to patch the lookup's string calls to mimic the tree. A second copy would drift again. Instead I'm pulling the tree's cleaning into one internal static helper on `OutlookView`. The tree-building loop uses it, and `GetMailbox` compares its result directly to the node text with no `Trim`. The helper's doc notes that `m_hshMailboxFolders` is keyed by the same text; whether `CheckAllFolders` still cleans names its own way needs a look, and it should probably call the helper too. A test should check that, for names with a leading "Mailbox - ", an embedded one, embedded nulls, and trailing-space pairs, looking up each node's text returns that node's own mailbox.